On the products form, deleting a product goes wrong: after confirming the delete, the form can fail with an error while the grid refreshes, instead of simply removing the product and reloading the list. The grid's column headings also show raw field names (ProdCode, UnitCost, doq) rather than readable titles. Deleting should work cleanly every time, with the remaining products reloaded afterwards. The headings should read "Code", "Unit cost" and "Per".

Today cmdDelete_Click calls CurrentRow().Delete() while the table is still bound to the grid. Deleting a bound row makes the grid change its current row and raise SelectionChanged, which runs ShowRow. ShowRow probably reads the selected row's fields through CurrentRow. While that happens, the grid may still point at the deleted row, whose values can't be read. Or it may sit on a row whose DataBoundItem is not a DataRowView, such as the new-row placeholder. In that case CType throws an InvalidCastException instead of yielding Nothing, as TryCast would.

I'll take the row first, then set Grid.DataSource to Nothing, then delete the row and call _data.Update. LoadGrid(Nothing) rebinds afterwards, so nothing is lost by unbinding. The row has to be captured before unbinding, because CurrentRow depends on Grid.CurrentRow. I'll also make CurrentRow defensive: it returns Nothing when there is no current row or when the bound item isn't a DataRowView. I prefer that to catching exceptions in ShowRow. Unbinding itself raises SelectionChanged with no current row, so ShowRow still needs a look to confirm it copes with Nothing.

The header texts are set in LoadGrid next to the existing column setup. A test should delete a product with the confirmation answered Yes. It should then check that no exception escapes and that the product is gone after the reload.